When several calls to the Apilo client run at once and the access token goes stale, one call gets a 401, refreshes, and succeeds. Another call that was already in flight with the old token also gets a 401. It then either fails because a refresh just happened, or it forces a second, needless refresh. A 401 for a token that has already been replaced should be repeated once with the current token, with no new refresh and no error to the caller. The cooldown against refresh loops should still hold when the rejected token is the current one.

Today `ExecuteAsync` gets a token from `GetAccessTokenAsync(forceRefresh: pass > 0, ct)`, sends the request, and on a 401 at pass 0 loops again only if `OdswiezonoNiedawno()` is false. On the second pass the forced refresh enters the lock. There the early return `!forceRefresh && AccessValid(_tokens)` is skipped, so it always goes on to the store and the refresh token. The cooldown exists so that a token the server keeps rejecting does not cause a refresh storm. But it only looks at time, not at which token was rejected.

That is the cause. Take two concurrent callers holding the same stale token. Caller B gets its 401 first, refreshes, and succeeds with the new token. Caller A's response then arrives, also a 401, carrying the old token. Because B just refreshed, `OdswiezonoNiedawno()` is true and A throws, even though a perfectly good token sits in `_tokens`. Suppose instead the timing lets A pass the cooldown check, or A was queued on the lock behind B's refresh. A then forces yet another refresh, and the lock's re-check does not save it because `forceRefresh` bypasses it. The comment on that re-check even claims a waiting caller may find the token already renewed, but for forced callers that is not true.

The fix is to make both decisions depend on the identity of the rejected token. `GetAccessTokenAsync` takes the token that was rejected. Under the lock, a forced call still returns the in-memory token if it differs from the rejected one and `AccessValid` holds. Only when the current token is the rejected one does it go on to refresh. In `ExecuteAsync` I keep the token of the last pass in a variable outside the loop and pass it in. The 401 condition repeats if the tokens were not refreshed recently, or if the token just sent is no longer `_tokens?.AccessToken`. I prefer this to dropping or shortening the cooldown. The cooldown still does its job when the server rejects the token we hold right now. Only the case where someone else already replaced it is let through.

Edge cases: on pass 0 the rejected argument is null but `forceRefresh` is false, so the short-circuit behaves as before. If `_tokens` is null the inequality is true, but `AccessValid(null)` should probably be false, so it falls through to refreshing. The repeat is still limited to one, since the condition requires `pass == 0`. A 401 on the retry with the new token goes to the caller. The doc comments on both methods need to mention the replaced-token case.

A test should pin down the race. The first call's request blocks and then answers 401. Meanwhile a second call gets a 401, refreshes to `A1`, and succeeds. When the first call is released, it should repeat once on `A1` without a second token exchange and return the result. That gives five HTTP calls in total, with the last request carrying `Bearer A1`. The existing test that expects an exception after repeated 401s should keep passing.